Some local variables in the drawing and schedule designer code have meaningless numbered names such as `upper3` and `basePoint2`. They hide what the values are for and make the control-point and label-placement code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

The method that computes control points builds a two-vertex `Polyline` from `start` to `end`. It zeroes the Z of each vertex, scales it by 0.75 about the midpoint (`basepoint`, the first vertex plus `v * d / 2`), and offsets it along `cpDirection`, the perpendicular of `v`. The offset is `d / 4` when `dynamic` is set and `curveHeight` otherwise. It returns the vertices. The name `upper3` says none of this. The polyline is really the handle segment whose endpoints act as control points, so `handleLine` fits. I rename only the variable and leave every operation and its order as it is. The same cleanup applies in the schedule designer, where `basePoint2` holds the bounds basepoint used to place a product's label text, so `labelPoint` fits there.

This is a pure rename, local to each method, so no callers change. I should check that neither new name shadows a field or another local in its scope. Behavior is unchanged, so existing tests of control-point output should still pass and need no new cases.